The task-description routine that fills in a task's description, progress and completion state keeps its in-progress text in a local variable with a vague name. Anyone reading it has to trace every branch to see what the variable holds. It should say plainly that it holds the description, with behaviour unchanged, so the method is easier to maintain.

The method looks up the TaskVO and asks TaskVOLogic.JugeTaskTargetComplete whether the first target is met. It then builds a string in one of three ways. If the target is met, it uses the destination NPC text from GetTaskDestNPCDesc(true) and sets currNum to targetNum. Otherwise it either builds a StringBuilder containing the TaskTitle markup or calls GetTaskTargetDescStr with out parameters. Finally it copies that string into mDescription. The local is just called str, which tells a reader nothing, even though its only job is to become mDescription.

I'm renaming it to description in every branch and leaving the logic exactly as it is. Since it ends up in mDescription, description is the obvious name. Reusing mDescription directly would change when the field gets written, so I'm not doing that. The other locals, currNum and targetNum, already read clearly enough. This is a pure rename, so existing tests for finished, title-only and counted targets should keep producing the same mDescription, IsCompleted, CurrentNumber and mTargetNumber values.